The game no longer compiles on the older Unity runtime we ship with. The level scene and the gameplay scripts toggle objects with `GameObject.SetActive` and read `activeSelf`, and that engine version lacks both. Every show/hide path needs to build and behave there: panel switching, map and stage lock and star badges, the info label, balloons, bows, the magnifier and chat bubbles. The same objects should appear and disappear as they do now, including hidden children that must not pop back into view when a parent panel is switched.

In `LevelScene` every visibility change goes through `SetActive`. `ShowPart` sets the level, VS, shop and VS-online panels so only the one matching `menuButtonClickId` is on. `SetButton` toggles the `lock` child and the `stars` sprite. The info label is hidden at startup and shown by `ShowInfo`. Startup also calls `textInfo.GetComponent<SelfDismiss>()` and throws the result away, so that call does nothing. The older engine offers the `active` property and `SetActiveRecursively` in place of `SetActive` and `activeSelf`. I am porting this file, and the same calls in `MagnifyGlass`, `CoinEffect`, `TargetSetPosition`, `PlayerAiming`, `PlayerChangeEquiptment`, `VsOnlineStageManager` and `SceneTable`, to those two.

The API to use depends on the object. Leaf objects such as the lock, the stars, the info label, balloons, coin sprites, bows and bubbles get `SetActiveRecursively`, because their whole subtree should follow. Container panels in `ShowPart` and `ShowMatching`, and the `Hidden` helper, get the plain `active` flag. Turning a panel on recursively would also re-enable children meant to stay off, such as a locked button's stars or the dismissed info label. I will confirm on the target engine that children of a panel switched off only through `active` really stop showing.

I am dropping the useless `GetComponent<SelfDismiss>()` line. `SceneTable.BuildStages` will attach `SelfDismiss` to `panelLevel/textInfo` when it builds the scene. Reads of `activeSelf` become reads of `active`, in the balloon hit test and the magnifier's check on its center. Tests should check several things. The project must compile against the older engine. `ShowPart` must leave exactly one panel active. A locked button must show its lock and no stars, and an unlocked one with stars below 0 must show no stars. `textInfo` must start hidden and appear after `ShowInfo`. A balloon that has been hit must not count as hit a second time.